In the optimizer's DNS step, the network is read a second time after probing and held in a variable called `before2`. That name suggests a second "before" snapshot, which is easy to confuse with `before`. That variable is passed to the engine on apply. The name should say that this is the current network state. Behaviour must not change.

After probing, the code calls NetworkInfoReader.Read() again. It compares that fresh result's Active?.Id with network.Active.Id and checks DnsSetting.UnsupportedReason on it. If either check fails, it returns the "Network changed during assessment" result. The variable is named before2, but it is not a second baseline. It is the network as it stands right now. The actual baseline, before, is what gets passed to _engine.Apply, so a reader could easily think the two are interchangeable or mix them up when editing.

I'll rename it to networkNow. That contrasts with network, the reading taken before probing, and keeps it clearly apart from before. It is a pure local rename: both uses sit in the same if, and nothing else refers to it, so no other file changes. The conditions, the null-conditional on Active, and the returned message stay exactly as they are. Existing tests for the network-changed path should pass untouched, and no new test is needed.